The Journal Entry screen cannot yet be opened the way the rest of the ledger screens are. A journal header started on the header screen (JEJD) cannot be handed in, and neither can a held journal's hold number (JEHOLD), so both start from a blank journal. Clicking the action bar's buttons or typing a short command such as C, A, P or PR in the action box also does nothing. The screen should open on the header or held journal it is given, or on a new journal otherwise, and every bar button and short command should run its command. Until then, users cannot finish, post or print journal entries from this screen.

Today JEUI keeps its journal in _journal, but nothing fills it from outside the class. The screens around it (JIUI, LQUI, JQUI) are moving to a constructor that takes a velvatixCmdArgs, and JEUI needs one too so the screen that launches it can pass what the user has already prepared. Two callers matter. JEJD builds a journal header and should hand over the J object itself. The hold list (JEHOLD) knows only a hold number and passes it as the ID.

The constructor calls InitializeComponent first. If args.BO is a J, I use that object as the journal. Otherwise, if args.ID is an integer, I load the held journal with J.GetHoldJ(CInt(args.ID)). In every other case, including args being Nothing, I start from J.NewJ(). The object check comes before the ID check on purpose: a header passed from JEJD should win even if an ID is also set. The isInteger guard keeps CInt from running on an empty or non-numeric ID, and those cases fall back to a new journal instead of failing. I should still check what GetHoldJ does with a number that matches no hold.

The action bar is a separate problem. ActionBar1_BarCommand and ActionBar1_ActionBoxCommandCommand have the right signatures, but neither carries a Handles clause. Unless some other code wires them up by hand, a click never reaches RouteCommand and a typed command never reaches SendCmd. I will add Handles ActionBar1.BarCommand and Handles ActionBar1.ActionBoxCommand. I could use AddHandler in the constructor instead, but Handles is the usual pattern for designer-declared controls. I do need to search the partial class for any existing AddHandler on these events, or every command would run twice.

SendCmd also needs to translate a short command into a bar command. I will give the part a shared shortCmdMap XElement tagged partID="JEUI" that maps C, A, D, O, V, H, P, PR, I and X to Create, Amend, Delete, Copy, View, Hold, Post, PostRough, Print and Exit. P and PR both need entries so that PR is not read as P. How SendCmd finds a part's map still needs a look, most likely a convention in the base class, and I must match it or the map will never be read.

The remaining edits are compile fixes. The column definitions and the document-link check refer to Context.velvatixContext. Inside this namespace, "Context" probably now binds to something else, so the name is ambiguous or wrong. I will write velvatix.Helper.Context.velvatixContext in full, as JIUI does, rather than add an Imports alias that could clash again. The FormatStr_FinanceAmount and FormatStr_OtherAmount arguments and the EnableDocLinkTracker check stay exactly as they are; only the qualification changes.

Tests should cover the constructor cases. Passing a J keeps that exact instance. An integer ID loads the held journal. A non-numeric ID, an empty ID, or Nothing gives a new journal. A J together with an ID still uses the J. For the bar, one click should call RouteCommand exactly once. Typing PR should route to PostRough and P to Post, and an unknown short command should not throw.